The first-clear reward view crashes when a reward points at a character or item that the master-data lookup cannot find. The count label reads the looked-up record's name without checking whether the lookup returned anything, so a null record throws. This can break the reward screen for both reward label sets. The view should still render when the master record is missing: the name part of the label should be blank and the "x" plus count should still appear when a count is present.

In FirstClearRewardView, each reward branch looks up a master record, mstCharacter or mstItem. The count label is then built from that record's name, either as name + "x" + count or as the name alone. An existing comment already says the character label reads mstCharacter.name even when the lookup returned null. That is the fault. The same dereference happens for items, and it is repeated for both sfRewardCountLabel and acRewardCountLabel. That makes four branches, each with a count and a no-count form, and every one throws on a null record.

The narrowest fix is to guard the name at each use. A null record gives string.Empty, and the rest of the formatting stays as it is. I could return early or hide the label when the record is missing, but that would also drop the count, and the count comes from reward.count, not from the master data. Falling back to a placeholder string would invent display text. The code probably already handles a null lookup for the icon and other parts above the label, but that still needs a look. I'll update the existing comment so it describes the new behaviour and no longer documents the bug.

Edge cases: a null record with a count should read "x" followed by the count. A null record without a count should leave the label empty. A record whose name is itself null concatenates to the same result, so nothing changes there. The zeni branch and the other branches don't touch these records and stay as they are. A test should feed an unknown mst_character_id and an unknown mst_item_id through both label paths, with and without a count, and check that nothing throws and that the label text matches.